The player car's per-step inputs (throttle, steering, brake, handbrake and current gear) never reach the replay system, so a replay of the player's run cannot reproduce how the car was driven. Each physics step's inputs should be recorded during stages. Menu scenes, which have no replay recorder, must keep working.

Today AxisCarController reads its axes in GetInput, applies a deadzone, and lets the base CarController run the car. Nothing passes the resulting throttleInput, steerInput, brakeInput, handbrakeInput or the drivetrain's gear to ReplayManager, so the recorder has no player input to store. I'm overriding FixedUpdate and calling base.FixedUpdate first, so the values I forward are the ones the base class just worked with for this physics step. Doing it in FixedUpdate rather than Update keeps one sample per physics step, which probably suits playback better than frame-rate-dependent samples. Polling from inside ReplayManager would be a worse fit, because the controller already holds the processed inputs.

The edge cases are scenes without a recorder, since menu scenes have no ReplayManager instance, and a missing drivetrain, so I check both ReplayManager.Instance() and drivetrain for null before calling UpdatePlayerInputs. UpdatePlayerInputs has to exist on ReplayManager with this signature, and CarController's FixedUpdate needs to be virtual for the override to work. Both still need a look. A test should check that the recorded values per step match what the controller used, including the zeroed inputs and full brake during FINISHING_STAGE_ANIMATION, and that nothing throws in a menu scene.